The local variables that hold the split SQL script before execution carry a misspelled name, detetescriptSplited. It reads as a typo and hurts readability. I want it spelled correctly, in line with the other naming cleanups going on across the codebase, with no change in behaviour.

The method reads the embedded resource deleteKundenScript.sql and splits it on CRLF, dropping empty entries. It then opens a DbDal with the command timeout set to 0 and runs each piece through ExecuteSqlCommand. The array is named detetescriptSplited, which mangles both "delete" and "split". Alongside it, names like vkontenplanArray, vProduktFromD and produk are being tidied up. I'll rename this one to deletescriptSplit so it matches the source variable deletescript.

This is a rename only. The split separator, the RemoveEmptyEntries option, the zero timeout and the loop all stay exactly as they are. The variable is local, so the only other place that needs updating is the foreach that walks it. No test needs new assertions. Building the solution and running the existing tests for the customer-delete path should be enough to confirm nothing else changed.